The header validation in the Excel import reads backwards. The flags that track whether every row‑1 field length and every row‑3 field name is filled are called fatalerror and fatalerror2. They are true when things are fine and false when something is missing. A comment has to warn readers that the name means the opposite of what it says. The out variable from the numeric check has an unclear name too. Please rename these so the code reads the way it behaves, with the same checks, messages, error counts and early exit as today. A related loop elsewhere has the same kind of inverted flag name.

Right now the method checks the sheet header in two passes. The first pass walks columns 1 through ExcelColumnCount2 on row 1. If any cell is null or empty, it sets fatalerror to false and breaks. The second pass does the same on row 3 and uses fatalerror2. If either flag is false, the method adds to errCount and logs "There is missing field length." or "There is missing field name." against rows "1" and "3". Later, fatalerror is reset to true and used again for the parsing pass. Column lengths from 1 to ExcelColumnCount1 go into fieldlength, and columns from 10 to ExcelColumnCount2 go into fieldlengthext. Any non‑numeric cell flips the flag to false, and a false flag at the end triggers KillExcel and the "One or more field length not valid numeric." status.

The trouble is only in the names. "fatalerror" true means no error was found, so every condition reads as its opposite. The existing comment admits this with "Despite the name". The out parameter fln is never read afterwards, and its name explains nothing.

I'll rename fatalerror to chkLength and fatalerror2 to chkFieldname. A true value then reads as "the check passed", which matches how they are set and tested. The comment changes to describe chkLength plainly instead of apologising for it. I'll call fln errValue. I thought about flipping the flags so the error names stay and the values invert. That would touch every assignment and condition, and would risk a logic slip in code with no behaviour change intended. Renaming keeps every true/false value and every branch exactly as it is. The reuse of the length flag for the numeric pass stays. Both passes are about field length, so chkLength fits both.

The edge cases stay put. Cells are still read with Value.ToString() after the emptiness checks. The extension loop still starts at column 10 and indexes fieldnameext with i - 10. Convert.ToInt32 still runs only after isNumeric accepts the trimmed text. The comment about isNumeric going first stays accurate. The out value's contents still go unused. The same naming cleanup applies to the row‑scanning loop in the other reader. There, chkempty is set true when a non‑null cell is found, so it really means the row has a value. Calling it hasvalue fixes the same inversion. Other uses of these names in the project probably need a quick search, but the locals are method‑scoped.

Tests should pin the behaviour down, not the names. A sheet with a blank row‑1 cell should log the missing‑length message for row "1" and return false. A blank row‑3 cell should log the missing‑name message for row "3". Both blank together should log both and raise errCount by two. A non‑numeric length in the base or extension columns should log the per‑field message naming the right field and end with the "One or more field length not valid numeric." status. A fully valid header should fill fieldlength and fieldlengthext in column order.